The keyboard-style stepping for the colour picker's saturation and brightness scroll bars assumes every bar runs from 0 to 100. If a bar's range is set differently, stepping either stops short of its real limits or tries to set a value the bar rejects. Stepping should respect each bar's own minimum and maximum, and the six near-identical step methods should stay easy to maintain.

Right now setColorLeft and setColorRight each wrap the hue themselves, one as (hue + 360 - HUE_STEP) % 360 and the other as (hue + HUE_STEP) % 360, and each then sets colorPanel.BackColor to SelectedColor. The four saturation and brightness methods clamp with Math.Max(0, …) and Math.Min(100, …), using fixed numbers in place of the scroll bar's Minimum and Maximum. That is fine only while both bars are set to 0–100. If a bar's range differs, the clamp is wrong, and an HScrollBar throws when Value is set outside its range. The bar setup still needs a look to confirm what the ranges are.

I'll add one private hue helper that takes a signed change and computes (hue + 360 + change) % 360. That gives the same results as both current formulas, as long as the step is no larger than 360. I'll also add a static helper that clamps bar.Value + change between bar.Minimum and bar.Maximum. This is better than keeping six inline copies with limits written into each one. The public method names stay the same, so callers don't change. Tests should cover hue wrapping below 0 and at or above 360, a bar clamping at both ends, and a bar whose range is not 0–100.